When the insurance certification prints more than one life-insurance policy, the last line of a policy comes out broken. For example, "Policy term" and its value "20 years" do not appear together as one whole line. Each policy's lines, the last one included, should print intact so that the certificate reads correctly.

Once, before the records after the first, ucTextControl saves the filled table through Selection.Save and then sets Selection.Start to the Start of the table's last cell before pasting the copies. That cell's Start is one-based, so the insertion point probably lands inside the last cell rather than after the table. The pasted copies then split that cell's text. This is why the first policy's last row, probably "Policy term" with its value, gets cut apart.

I want the paste point past the whole last cell, so I set Start to the cell's Start plus its Text.Length. A blank last cell adds nothing to the offset. Shifting Start by a fixed one would ignore the cell's text, so it would still land inside a non-empty cell. The same assignment is repeated in five table-copying routines, and I fix every one.

The test should build a case with two life policies, the first with a PolicyTerm, tick InsuranceCertification, and assert that the preview contains "Policy term", a tab, "20 years" and a line feed together.